Several mediator classes, GridOptionsMediator among them, implement the IConstraintTypesUV interface only so they can use its constants without qualification. This "constant interface" pattern leaks those constants into each class's public type surface. Please stop implementing the interface while keeping the unqualified references compiling.

Today GridOptionsMediator derives from ProfileMediator and also lists com.renvonix.constraint.IConstraintTypesUV as an implemented interface. It probably uses the constraint-type constants by bare name, and implementing the interface is what brings them into scope. The same pattern appears in ImportOptionsMediator, InsertSurfaceOptionsMediator, Constraints2DMediator and BlockConstraintsMediator. The cost is that each class, and anything that derives from it, claims to be an IConstraintTypesUV for no behavioural reason.

I plan to drop the interface from the base list and add a file-level `using static com.renvonix.constraint.IConstraintTypesUV;` so the bare constant names still resolve. The other option is to qualify every use, which touches far more lines. I am leaving the [JavaInterfaces] attribute alone. Someone still needs to check whether that attribute's metadata is still consistent with the class once it no longer implements the interface, and whether any caller casts or type-checks a mediator against IConstraintTypesUV. A build of every touched file is the main test. A check that the constant values read through the mediators are unchanged would also help.